Hovering over a country that is drawn as a second sprite piece throws KeyNotFoundException in the grow phase, and its endonym never appears. That piece's GameObject name ends in "1". Hovering any piece of a country should show the same endonym.

During the grow phase the hover handler sets txtHover.text to romanEndonyms[gameObject.name][0]. The dictionary comment warns that the key must match the GameObject name exactly. When a country is split into two sprites, the second piece's object carries a trailing "1", so the indexer throws and the hover label is never set. I could add duplicate "…1" entries for every split country, but that doubles the table and drifts easily. It is simpler to trim the trailing "1" from the name before the lookup and update the comment to say so.

TrimEnd('1') removes every trailing "1", not just one, so a name ending in "11" also maps back. No country name ends in a digit, so ordinary names are unaffected. A test should hover a second piece and check that it shows the same endonym as the first.